Two ArchiveDays segments whose start and end times differ by a few milliseconds count as equal, yet a HashSet or dictionary keyed on them can treat them as different. A segment read back then fails to match the saved one. Equal segments must behave as one key.

ArchiveDays.GetHashCode currently folds Source, StartTime, EndTime and Path into the hash. Equals, though, lets the times differ by up to 4 ms. So two segments that Equals calls equal, such as one saved at 10:00:00.997 and one read back 3 ms later, usually produce different hash codes. That breaks the Equals/GetHashCode contract, and hash-based lookups then miss. Rounding the times before hashing would not fix it: a tolerance window can always straddle a rounding boundary, and the .997 start plus 3 ms crosses a second boundary. So I am dropping StartTime and EndTime from the hash entirely and leaving a comment that says why. Segments with the same source and path will collide more often, which costs some speed but not correctness.

Path.GetHashCode still throws when Path is null. That is a separate issue and I am not touching it here. My new test builds both segments with the same source and path, with the second one's times 3 ms later, and asserts the read one is found in a HashSet that holds only the saved one.